Reading or writing the Name or Code property of a remoted gbuff channel code wrapper from a background thread hits the native object directly on that thread. Like the wrapper's other members, these accessors should run on the owning thread when called from elsewhere, so cross-thread callers stay correct.

Right now the Igbuff_chan_code wrapper forwards Name and Code straight to Impl, whatever thread the call comes from. Across the remoting layer, members check InvokeRequired and re-enter themselves through Invoke when the caller is off the owning thread. These two simple property accessors never got that check. The same gap shows up in many sibling wrappers, with their Name, Code, Index, Locals and similar properties, so the fix belongs across all of them. Some of those have doc comments saying the property is not marshalled, and those comments will need a look once the behaviour changes.

I'll follow the existing pattern rather than adding a lock or a shared helper. The getter invokes a Func that reads this.Name or this.Code and casts the result. The setter invokes an Action that assigns the value and then returns. On the owning thread the path stays a direct Impl access. Name is read-only, so it needs only the getter check. A test should read and set Code from a worker thread and confirm that the access is dispatched and that the value round-trips.